The course bookability calculation still refers to the old member names of the booking-state, availability and registration-mode enums. The shared model now uses clearer names: NotSpecified, ExternalPartner, NotBookable, WaitingList and NotRequired for the booking state; None, EnoughSeatsAvailable and FewSeatsLeft for availability; None for the registration mode. Until this calculation uses those names it does not build against the model. Each course must still come out with the same state and availability as before: sold-out courses, courses closed to registration, and variation and sub-module courses alike.

This method works out BookingMode, Bookable, BookableAfterDeadline and BookingAvailability for a course. It reads old names throughout. It checks for RegistrationMode.Unknown before taking the mode from OrderType. It checks BookableEnum.Unknown when it falls back from the deadline state to the default state and then to Extern. It sets RegistrationNotPossible when MaxAttend is 0 and when the reasons do not allow booking. It turns a Bookable course into SoldOut when the waiting-list condition holds. It maps Informational to AvailabilityEnum.Available. It uses Unknown, Available and Few for the variation-group and sub-module availability. The enums now carry different member names, so every one of these references has to move to the new name.

The mapping is one to one by meaning. Unknown becomes NotSpecified in BookableEnum and None in AvailabilityEnum and RegistrationMode. Extern becomes ExternalPartner. RegistrationNotPossible becomes NotBookable. Informational becomes NotRequired. Available becomes EnoughSeatsAvailable and Few becomes FewSeatsLeft. The booking state that a full, online-bookable course falls into was called SoldOut, and now it is WaitingList. That is the one spot where I must be careful not to confuse the two enums. AvailabilityEnum.SoldOut keeps its name, so the sold-out group check and the sold-out assignment in the sub-module branch stay on AvailabilityEnum.SoldOut. Only the BookableEnum comparisons and assignments move to WaitingList. This includes the sub-module check that asks whether all online-bookable courses in a module are in that state.

I am renaming references only and leaving the logic as it is. I could add an alias or a translation layer that keeps the old names alive. That would only hide the mismatch, and other services are being moved to the new names as well. Examples are the order-detail type checks, the validation error codes and the attachment scopes. Keeping one vocabulary across the project is the point of the change.

There is one edge case I still need to check. The availability of a course with variations is taken from availAll.Max(), and the comment says it takes the highest enum value among the groups. That only stays correct if the renamed AvailabilityEnum keeps the same numeric order: None lowest, then the "few" and "enough" states in the same relative order as before. The enum definition still needs a look for that. Likewise, IsBookableGenerally and IsBookableOnline decide which states count as bookable. They probably switch on member names, so they have to agree with the new names too. If any of these enums are serialized as strings, the exported text changes, and consumers would need checking.

Besides this file, the enum definitions themselves, the extension helpers and ConfigurationManager.ComputeAvailability have to use the same names. The configuration defaults DefaultBookingState and DefaultStateAfterRegistrationDeadline probably deserialize by name, so stored settings that hold the old strings may no longer parse. That also needs a look.

Tests should fix the behaviour at the new names. MaxAttend of 0 gives NotBookable with the NoParticipantsAllowed reason, and its priority defaults to 98. An unset default state falls back to ExternalPartner, both for Bookable and for BookableAfterDeadline. A NotSpecified course with no reasons becomes Bookable, and a full one becomes WaitingList. A started course with DisableWaitingListForStartedCourses set becomes NotBookable. NotRequired yields EnoughSeatsAvailable. A variation group with PickMin set and too few seats left yields SoldOut, and a group with some few-seat variations yields FewSeatsLeft.